The timed-reward code in CommonRewardUI misspells "coins" as "conis" throughout. The misspelling appears in the private fields for the wait-time text field, its two colours and its ready string. It also appears in the constructor parameter and in the public setter SetConisWaitTimeTxtColorAndReadyTxt. The same typo has spread to the caller's field that holds the button's wait-time text. These names are awkward to search for and easy to mistype. Since the setter is public, the typo is also part of the class's surface. The request is for consistent, correctly spelled names with no change in how the reward button or its countdown text behaves.

Today CommonRewardUI keeps a GTextField, _conisWaitTimeTxt, that shows either a countdown or a ready string. It also keeps two colours. _conisWaitTimeTxtReadyColor defaults to red, and _conisWaitTimeTxtColor defaults to an orange (1, 0.6, 0). The ready string _conisWaitTimeReadyTxt defaults to "READY!". CanRewardAction writes the ready text and colour. NoCanRewardAction writes the wait colour, makes the field visible and sets the supplied time text. The public method SetConisWaitTimeTxtColorAndReadyTxt lets a caller override all three values. The only problem is the name: "conis" is a typo for "coins", and it has spread to every identifier tied to that text field.

I'm fixing this with a pure rename, replacing "conis" with "coins" in each of these identifiers: the private fields, the constructor parameter conisWaitTimeTxt, and the public setter, which becomes SetCoinsWaitTimeTxtColorAndReadyTxt. No logic, default value, colour or string literal changes. Field initialisers stay exactly as they are, so the red/orange defaults and "READY!" are kept. The typo comes from one naming mistake, so I fix it everywhere at once rather than leaving a half-corrected class.

For the public setter I could add a correctly spelled method and keep the old one as an obsolete forwarder. That would protect outside callers I might not know about. But this is game UI code inside the project, not a published library, so a clean rename is simpler. The compiler will flag any remaining reference to the old name. I still need to search the project for SetConisWaitTimeTxtColorAndReadyTxt, and for anything that names the constructor argument conisWaitTimeTxt, before I finish. If some caller uses the setter and I miss it, the build breaks loudly rather than behaving differently, which is acceptable.

The other file that builds the dialog has a field _conisWaitTime. It is filled from the "waitTimeTxt" child of _jljeBtn and passed into the CommonRewardUI constructor. I'll rename it to _coinsWaitTime in the same pass so the typo doesn't live on at the call site. The FairyGUI child name "waitTimeTxt" is a resource name, not a typo, and must stay as is. Renaming it would break the lookup at runtime.

No behaviour change is intended, so the main check is that everything compiles and the reward button looks the same. A useful test would build a CommonRewardUI with a text field and drive both the ready and the waiting states. In the ready state the field should show the ready string in the ready colour. In the waiting state it should show the time text in the wait colour and be visible. The test should also call the renamed setter with custom values and confirm those values are the ones applied in each state. That pins down that the setter still feeds the same three fields after the rename.